The "press" and "down" commands of the test driver still act on objects that exist and are active but that nobody can see: off the screen, faded out, or scaled to zero, or under a parent that is. A scripted test can then pass by tapping something a real user could never reach. These commands should refuse such objects, and their message should say the object is not on the screen.

Today "press" and "down" only check that Find returns something. After that they hand the object to Engine.PointerClick or Engine.PointerDown, so a button in a panel that has faded out or slid away still gets the tap. There is already a Hidden(Transform) check that treats a CanvasGroup with alpha at or below 0.01 as hidden, and it also does some RectTransform check against the parent. It looks at a single transform, though, so I will add a Visible helper that walks up through t.parent and fails if Hidden is true at any level. That way a child inherits a parent's fade or shrink.

Hidden also misses zero scale, so an x or y localScale of exactly 0 should count as hidden too. I could fold the walk-up into Find itself, but other commands probably rely on Find seeing hidden objects, so I keep the new check on press and down only. NotFound's wording changes to "No object … on the screen." to match. Tests should press a button inside a faded or zero-scaled parent and expect that message, and a visible button should still be pressed.